Several data-access save methods build their column-name arrays with an explicit size as well as an initializer list, for example `new string[9] { ... }`. That means the column count has to be kept right by hand in several places. The column names should be declared in a plainer form, with no change in behaviour.

In the save method, both the update branch and the insert branch call `Util.getDbFields(9, new string[9] { ... })`. The nine column names run from "mandantid" to "lastchangeuserid", and the `setValue` calls then fill them by index. The array size restates a count that the initializer already implies. Anyone adding or removing a column has to edit that size along with the first argument to `getDbFields` and the index sequence. I plan to drop the explicit size and write `new string[] { ... }` so the compiler infers the length from the list. I am not touching the count argument to `getDbFields`. That would change a shared helper's signature, and it is a separate decision.

The other repository classes share this pattern, with counts of 3, 6, 7, 11, 13 and 34, some with a trailing `null` argument. They get the same edit at each such call. The resulting arrays are identical, so the generated fields and the writes do not change. A test that saves one new record and updates an existing one should show the same column values persisted as before.